In Signature's Capture method, the screen position of the signature area is stored in a local called vector2. That name only repeats the type and says nothing about what the value means. It should be renamed to describe its role, so that building the capture rectangle reads clearly to the next person who maintains it.

Capture calls ComputePostion() and stores the result in a local named vector2. It then works out the width and height from the RectTransform's sizeDelta, adding the screen size when the delta is negative. It builds a Rect from vector2.x, vector2.y, width and height, and starts the SaveTexture2D1 coroutine with that rect. The logic is fine. The only problem is the name: a reader has to look back at ComputePostion to learn that vector2 is the rect's origin. I'll rename it to position and update its two uses, the declaration and the Rect constructor. Nothing else in the method refers to it.

I'm tempted to also fix the misspelled ComputePostion. Its other callers still need a look, though, so I'll keep this change to the local name. Behaviour stays the same: the same x, y, width and height go into the Rect. No new test is needed beyond checking that the project still compiles and a capture still produces the same image.